The layout's composition container and drawing view are looked up only once the view is attached to the window. By then the activity has already tried to register its handlers against them, so setup can run against unset references. They should be ready as soon as the layout is inflated.

Right now the custom layout waits until OnAttachedToWindow before it calls InitializeLate with the compositionContentView and drawingView ids and assigns CompositionContainer via FindViewById. Attachment comes after the activity's content view is set, and probably after onCreate has finished its own wiring. So when the activity registers handlers, CompositionContainer and the drawing view reference are probably still unset, and the container is not yet offered to the player. OnFinishInflate fires once the children exist, which happens inside the inflate call. That makes it the natural hook, and I'll update the doc comment to say so.

One edge case: OnAttachedToWindow can run more than once if the view is detached and reattached, while OnFinishInflate runs only once per inflation. That is also cleaner for the lookups. I still need to check whether InitializeLate relies on anything that is only valid after attachment, such as a window token or sizes. The activity's handler registration also needs a look to confirm it happens after inflation. A test should inflate the layout and, before attaching it, assert that CompositionContainer is non-null and that the drawing view is resolved.